Reversing a posted stock count that replaced stock sets each product back to the quantity the count found. That wipes out any sales or adjustments posted after the count. A reversal should take back only the count's own effect and keep the later movements in the stock.

Today desefetivarContagemEstoqueTransaction handles the two kinds of count differently. For a count that adds, it subtracts the summed Qtde, which already only undoes the count. For a count that replaces (atualizar), it assigns the stock back to grupo.First().Qtde_Estoque_Atual, the quantity found before the count. Anything posted between the count and its reversal is silently overwritten. I'll make both paths subtract a delta instead. For a replacing count, the delta is the summed Contagem_Digitado less Qtde_Estoque_Atual. For an adding count, it stays the summed Qtde. I'm assuming each line's Contagem_Digitado holds what was typed, and that summing it over the product's group gives the total counted, which probably still needs a look. Qtde_Estoque_Atual is taken from the first line because every line in the group shares it.

The doc comment needs to describe the new behaviour. The test for restoring all products should move stock after posting, taking 2 of A out before reversing. With stock 1/1/1 and a count of 6/7/8, A should end at -1 and B and D back at 1. The negative result shows the later movement is kept, not clamped away.